When the SQL instance name in the settings is left empty, meaning the server's default instance, the connection string still ends up with a trailing backslash after the server name. That data source is wrong, so users on a default instance cannot connect. An empty instance should give just the server name.

Right now ConnectionStringSQL is built by always gluing the server (str), a backslash and the instance (str2) together. That is fine for a named instance like localhost\YEDEK. But a server running only its default instance leaves str2 empty, and the Data Source then reads "localhost\" instead of "localhost". The trailing backslash is the whole bug. I'll add the backslash and instance only when str2 isn't an empty string, and leave the rest of the string (catalog, Uid, Pwd) and the Access connection string as they are. I'll also reword the comment above it so it no longer describes the trailing backslash as expected.

I'm comparing against "" only. A value of pure whitespace would still produce a backslash. That seems acceptable as long as the settings form saves the field as it is typed, though I should check that. The test should run the settings path twice. First with instance YEDEK, expecting "Data Source=localhost\YEDEK;…". Then with Txt_Instance cleared and saved again, expecting exactly "Data Source=localhost;Initial Catalog=ARSIV;Uid=denetci;Pwd=gizli".